When contract data arrives or the user's contract set changes, the contract and goods dropdowns in the trade controls fail to repopulate, and the marshalled UI update can throw. The contract list should be handed to the update code whole, whatever its size, so the dropdowns refresh and keep the user's selection.

Each handler calls BeginInvoke with a delegate that takes one list argument, passing e.Data.Contracts or Datas.ContractItems[Datas.LocalExchange.ExchangeId] as the second argument. BeginInvoke's argument parameter is params object[], and if the collection is probably an array of a reference type, array covariance lets the compiler pass it as the argument array itself. The delegate then gets the elements as separate arguments. An empty array gives zero arguments, several elements give too many, and a single element hands over the bare item in place of the list. All three probably end in a parameter-count or cast failure on the UI thread. A null collection behaves the same way, because a null args array means no arguments at all.

Wrapping the value in new object[] { ... } makes the whole collection exactly one argument, and a null value then arrives as a null argument. I prefer that over casting to object, which works but hides the intent. The same pattern appears in many trade controls, so every such call site gets the same treatment, and I still need to check any remaining ones. A test should feed empty, single-item and multi-item contract collections and check that the dropdowns rebuild.